The item shop code, and the game scripts around it, is cluttered with explicit casts that add nothing: gem counts, coin counts, level and experience values are wrapped in (int) even though they are used as whole numbers everywhere. This makes the purchase logic harder to read and review. I want the casts gone, with purchasing, saving and leaderboard behaviour left exactly as it is.

Each item purchase method in ItemUI sets a price in lval, reads the player's gem count from Single.inst.gemmng.ggem into lgem with an (int) cast, computes lgemloss as lgem minus lval, and only goes ahead when lgemloss is greater than or equal to zero. The same (int) wrapper sits on that read in all six purchase paths. It is noise only if ggem is already an int, or a type that converts implicitly to int. If it were a float, dropping the cast would not compile, so I need to confirm the declared type of ggem before relying on this. The same question applies to gcoin, glevel, gexp and the shaker values in the other scripts.

I am removing the casts rather than changing any types, because the aim is readability without any change in behaviour. The comparison, including the exact-balance case where lgemloss is zero, stays the same. The same cleanup runs through the other scripts: the gift box and gem shop gem reads, the coin reads used for leaderboard scores and saving, and Shaker's shake counters. Literal float casts such as (float)15 become 15f. A check should confirm that buying an item with exactly enough gems still succeeds and that a short balance is still refused. Saved level, exp and coin values should also round-trip unchanged.